Several test suites each carry their own helper for clicking a DevExpress bar item. The sample tests use Bench.Click, the verification tests use Jobs.ClickItem, and the measure tests have a private reflection-based Click. All of them do the same job. Tests across all suites should click bar items through one shared helper, next to the existing shared field lookup. Keeping copies in sync is error-prone, and a fix to one copy does not reach the others.

Every suite already uses AppHost.Field to pull controls out of a form by name, so AppHost is where cross-suite test plumbing lives. Clicking is the other half of that pattern, yet it is duplicated. The measure tests call the non-public BarItem.PerformClick through reflection in their own static Click. Bench.Click and Jobs.ClickItem probably do the same, though I still need to check them. I will put one Click(BarItem) on AppHost and call it everywhere. That is better than promoting one suite's helper, since those helper classes hold suite-specific answering and message logic that other suites shouldn't depend on.

The new helper must behave exactly like the old ones: a synchronous invoke on the calling thread. Callers rely on that. Some start an answer task first, click, then Wait. One clicks from inside a BeginInvoke on the main form. The checkbox tests assert state right after the click. I will remove the now-unused copies: the private Click in the measure tests for certain, and Bench.Click and Jobs.ClickItem once no callers remain. Their files may then need unused using directives tidied. No new test is needed. The existing suites exercise every call site, so if they all still pass, the shared helper behaves the same as the copies it replaces.